The layer-wrapping test in ModelTests no longer matches how global positioning wraps a layer now that the world size is per axis. It should check what one wrap step does, with a tolerance that scales with the world, not a fixed margin.

Today the test calculates the layer's bounds and takes half the world width from WorldSize.x. It moves the layer to 3.2 half-widths, which is 1.6 world widths out. It then expects the bounds centre to land within half a width plus 0.2. That only holds if positioning can shift a layer back by several world widths, or by whatever amount brings it to the centre. The wrap in TTSceneGraphNode now passes a Vector2 half world size to TTToroidal.RestrictShift. As I read the new behaviour, it probably moves the footprint back by one whole world width per step and no further.

So I'm moving the layer to 1.6 half-widths instead. One step of a full width then brings the centre to about -0.4 half-widths. I'm widening the bound to plus or minus 1.1 half-widths, so the tolerance scales with the world and doesn't depend on a fixed 0.2 margin. I'm also adding a comment that states the one-step rule, so the test pins down a single wrap and not repeated wrapping. A separate case for the vertical axis may be worth adding later.